The WR50 configuration window does not work when it starts. The module objects (UUa, UUb, UUc, IU, PCU, LDU) and the WR50 code do not share one serial port. On a machine with neither storage folder, no COM port is picked, yet loading still tries to set a port name. The Open button does not open the port picked in the list, and the Version button does nothing. I want one shared port opened on demand, with open errors reported, and a version listing for every module. A module that does not answer should show as "?".

At present, Form1_Load builds the six module objects first. Each gets `(ISerialPort2)MsComm1` at a moment when MsComm1 has not been created yet. Only afterwards does the load code assign `MsComm1 = new SerialPort()` and hand that port to `WR50.InitComm`. So the module objects never hold the port that WR50 uses. Whatever they got from that cast is either nothing or the wrong object, and any module command fails. There is also a second problem. When neither `\ffsdisk` nor the second folder exists, Combo1 has no selected item, but the code still writes `Conversions.ToString(Combo1.SelectedItem)` into PortName. An empty port name is probably rejected by SerialPort, so loading can fail on exactly the machines where nothing was detected.

My fix is to create a single `SerialPort2` first and keep it as the `ISerialPort2` for the modules. MsComm1 becomes that wrapper's `SerPort`, so WR50 and the modules drive the same underlying port. I could instead make a separate wrapper around an existing SerialPort, or keep two ports. Two ports would bring back the same split, and two objects would compete for one COM device. Letting the wrapper own the port and exposing it through SerPort keeps a single owner. This assumes SerPort returns a real SerialPort for SerialPort2; I still need to check that in the driver library. I'll add a comment on the assignment so the sharing is obvious to the next reader.

The port name is set at load only when `Combo1.SelectedIndex >= 0`, and I'll extend the comment to say that no name is set otherwise. `WR50.InitComm(MsComm1)` still runs either way. It gets a port without a name, and I should check that InitComm does not open or otherwise rely on the name.

Opening moves to Command1_Click. With no selection it returns and does nothing. Otherwise it closes the port if it is open, so the user can switch COM ports. It then sets PortName from the selection and opens. Any exception goes into a MsgBox marked Critical, with the port name as the title. I'm catching Exception broadly on purpose: an unavailable port, access denied and bad names all surface differently, and the user only needs the message. The close-then-open order matters, because on an open SerialPort the port name cannot be changed.

Command8_Click builds an array of the six module objects in bus order: UUa, UUb, UUc, IU, LDU, PCU. It clears List1 and adds one line per module, made of `m.ToString()`, a colon, and `GetVersion().strVersion`. It calls `Application.DoEvents()` after each line so the list fills in while slow modules time out. For a silent module, GetVersion presumably yields "?"; I need to confirm that in ClModule instead of adding a separate check here.

For tests, I'll start a Form1 in a folder with neither storage directory. The port should be closed and nothing should throw. Picking index 0 and clicking Command1 should open the port as "Com1:", and I'll check the baud, parity, data bits and stop bits the port ends up with. The version job should list every module object and show an unknown entry when one module is removed from the simulated bus. The existing scan and connect jobs should go through the same shared port and keep working after Command1 has opened it.